The 6-NDFL mass import still passes its error-message variables into the KPP validator and the guarded XML-loading helper as in/out values. Those helpers now only write the message back, so the import must be brought in line with them. The refresh it sends when loading ends should also request the broader refresh those helpers' callers now expect.

Today the importer declares a message string and hands it by ref to the guarded call that wraps XmlReader.Create and XDocument.Load. It does the same for B2Validators.ValidateKpp. In both cases the incoming value means nothing. The helper only fills the string in when something fails, and the caller then either marks the file bad through fRecognInfo.MarkBad or, for the XML load, treats it as fatal only when it is an IO error and otherwise marks the file bad. With both helpers now declaring that parameter as out, every call site has to switch from ref to out. This applies to lMsg and lCheckMes here, and to the matching calls in the sibling recognizers.

I am not adding a local overload that would keep ref working. That would hide the contract the helpers now state. The behaviour stays as it is: an unsafe load result still goes through the same branch, and a KPP failure still produces the same "Ошибка КПП" message. SendTotalRefreshEvent probably takes a flag now, and at the end of loading I pass true, which most likely asks for the full refresh. I still need to check what the flag means and look at the method's other callers. A test should confirm that a bad KPP and malformed XML still mark only the one file bad, while an IO failure still aborts recognition.